The energy refill timer breaks when the saved "lastEnergyFill" time is read back under a different region or date format than the one it was written in. For example, a player might change the device language from Korean to US English. The saved time then either fails to parse or parses as the wrong date, so the countdown and the refills go wrong. The saved fill time should read back correctly whatever the current culture is.

Right now every write of "lastEnergyFill" uses DateTime.ToString() with no format. That output follows the current culture: the first-unlock branch, the refill loop that advances lastEnergyFill by minutesToRefill, and the full-energy branch that keeps stamping now. The startup code then calls DateTime.Parse, which also uses the current culture. The old comment says the time parses back with the same format it was written in, but that only holds while the culture stays the same. Once the player's region changes, something like a ko-KR string may not parse under en-US, or may be read with day and month swapped.

The simplest fix is to write all three values with the round-trip "o" format. ISO 8601 parses unambiguously with DateTime.Parse under any culture, so the read side can stay as it is. I could instead pass InvariantCulture to every call, but "o" also keeps sub-second precision and the Kind, which avoids drift as lastEnergyFill is re-saved on each refill. Strings already saved in the old culture format will still be parsed with the current culture, so they only break if the culture has changed since. The fallback default in GetString still uses plain ToString(), but it is parsed right away under the same culture, so that is fine. I also need to rewrite the comment to match. A test should save a fill time while the culture is ko-KR, then drop energy under en-US, and check that the timer shows the expected remaining time.